The export reader resolves search library values through a member of the types object with an opaque name, `agrf`. This makes the code hard to read and maintain. That lookup, along with other unclear members, should carry descriptive names so intent is clear, with no change in behaviour.

In this export reading branch, the code handles two cases. For a named value node, it reads a value with `reader.ahfj()` and passes it through `types.agrf(...)` before calling `SetValue`. For a pair string node, the same lookup fills `SecondValue`, and `reader.ahfk()` fills `FirstValue`. Nothing at the call site says what `agrf` does. It is part of a broader renaming that also touches `ConditionalNode`, where the `Kind()` accessors become `ConditionKind()` and `NodeKeyword()` becomes a `Kind` property. I am giving the lookup a descriptive name, `GetSearchLibrary`, and updating both call sites here.

Only the name changes. The arguments and the order of assignments stay exactly as they are. The declaration on the types class has to be renamed too, and every other caller of `agrf` across the project still needs a look so none are left behind. Wrapping or aliasing the old name would keep the confusion alive, so I prefer a straight rename. A test should check that both node kinds still get the same resolved values as before.